A fresh user config starts with an empty `dictCard` list. The card list page shows nine rows, one per popup card kind, so new users see nothing there. New configs should come pre-filled with one entry per card kind, ordered by sort, so the page works out of the box.

The defaults test currently asserts that `user.dictCard` is empty on a newly constructed config. The other defaults it checks are `basic.limitUserDict` at 3, `fastKey.enableFastKey` off, the review roller end at 1.0, empty `autoTrigger.triggers`, `smallTarget` disabled, and the four-zero padding. An empty card list does not fit the card list page, which always renders nine rows, one per popup card kind. The real change in defaults belongs in the config model, probably in how `dictCard` is initialised. I still need to look there and make sure existing saved configs that load an empty list are not broken.

Here I update the expectation. Checking only the count would miss bad ordering, so I project each entry's `sort` and compare the result to 0 through 8 in sequence, which needs `System.Linq`. That pins down that exactly nine entries exist, that their sort values are unique and contiguous, and that they come in order.